The expired-upload cleanup in the blob storage database leaves expired rows behind. When the lowest-Id uploads have not yet expired, expired uploads with higher Ids are never removed. All expired uploads should be deleted regardless of their position by Id, so the table does not keep growing.

Right now the delete's subquery selects the first 1000 Ids from "BlobStorage"."Uploads" ordered by Id, with no filter. The outer condition then keeps only rows with "ExpirationUtc" < nowUtc. If even one of those 1000 has not expired, fewer than 1000 rows are deleted. The do/while loop stops unless exactly 1000 were deleted, so expired rows past that window stay. The existing comment already admits this. The cause is that the window is chosen before expiry is considered.

My fix is to move the expiry predicate into the subquery. The batch is then the first 1000 expired uploads by Id, and a full batch means more may remain. I keep the outer ExpirationUtc check as a guard. I prefer this over dropping the batching, which keeps the locking behaviour of each statement bounded. I also update the comment. A test should seed more than 1000 rows where low-Id rows are unexpired and high-Id rows are expired. It should assert that every expired row is gone and every unexpired row remains, including the case where exactly 1000 expired rows exist.